The loop that copies loaded rows into the association table names its variables row1 and row2, so a reader cannot tell which is the source row and which is the new association row. Give them names that carry their roles, and keep behaviour exactly as it is.

Right now the method returns early when fragmentRequestRelated.DataTable has no rows. The empty association table is still added to the dataset in that case. Otherwise it walks table.Rows, creates a row with assocTable.NewRow(), copies the inner and outer attribute columns across, and adds the row. At the end it calls AcceptChanges. The trouble is only readability: row1 and row2 say nothing about which row is read and which is written. That makes it easy to swap them when the inner/outer assignments are edited. I'll rename them sourceRow and assocRow. That fits the sibling code in this namespace, where I'm also replacing numbered names with role names such as loadedRow, linkRow, sourceColumn and assocColumn.

Nothing else moves. The early return, the cast to InternalDataCollectionBase, the order of the two column assignments and the AcceptChanges call all stay as they are. No new test is needed. Existing tests should still show that both link columns carry over for every source row, and that an empty data table leaves the association table empty.